The browser filter that hides the "UtilizzaScalaQta" code in the Servizi form still declares its value with the old Char data type. This is out of line with the current EstroAF DataParameter types used elsewhere. It needs to use the current string type so the filter keeps working.

Today the browser filter in Pellarex.Servizi adds two parameters. The first matches TipoFamiglia to Entity.TipoFamiglia with DataType.Int. The second, named "IgnoraScalaQta", excludes the Codice "UtilizzaScalaQta" through Operator.NotEqual, but it declares the value as Pellarex.EstroAF.DataType.Char. The same move is happening across the codebase. Char becomes String, Integer becomes Int, DateTime becomes Date, and the Different/GreaterOrEqual/DateLesserOrEqual operators become NotEqual/GreatEqual/LessEqual. So the old Char name probably no longer matches the type set that DataParameter expects.

The only fix needed here is to change the data type to String. The family filter already uses Int, and Operator.NotEqual is already the current name, so those stay as they are. I'm not changing the filter name, the column, the null table or the literal value. A test should open the browser and check two things. The "UtilizzaScalaQta" code must stay hidden. Codes from other families must still be excluded.